There is no test for what happens when Sage answers a business with a 429 rate-limit response during a sync run. We want coverage showing that such a run stops and reports that the Sage rate limit was reached, and that the queued order stays pending with no attempt counted and no invoice. That way a throttled business never burns retries or marks orders as failed.

The existing tests in OrderFlowTests drive the host through PlaceAsync, RunNowAsync and RecordAsync, and stub Sage replies with AskAsync. There is already a test that tells a rate-limit response apart from validation errors and connection problems. Nothing yet checks what a whole run does when the business itself is throttled. I want a fact that places an order, makes Sage return TooManyRequests with a Retry-After of 66 for host.Settings.BusinessId, and then asserts two things. The run output contains "Sage rate limit reached". The record is still (Pending, 0, null) for status, attempts and invoice id.

The catch is that SageHttpClient probably remembers the throttle in a private static ConcurrentDictionary named _rateLimited, keyed by business id. That state would leak into later tests that share the fixture's business id and make them fail at random. Since the test can't change that class, I clear the entry through reflection in a finally block, so cleanup runs even if an assertion fails. A public reset hook would be cleaner, but that means changing production code just to support a test.